Test fixtures set the database server type with bare integers: 9 for the HANA subscription, 8 for the MSSQL connection. Readers cannot tell which server type is meant, and a fixture can drift silently from the server types the product defines. The fixtures should state their server type by name.

In the save branch of this test, the Subscription is built with DatabaseType = 9 and FactoryType.Hana. In a sibling test helper, Connection() passes 8 into SapConnectionInformation next to FactoryType.Tsql. Both values are unexplained magic numbers. The intent is only clear if you know the numeric layout of the server-type enum. I want to use the SapServerTypes members instead: DstHanadb for the HANA subscription and DstMssql2014 for the MSSQL connection. Both DatabaseType and that constructor argument take an int, so I cast explicitly. I won't change the property or parameter types, because that would spread well beyond the tests.

I need to make sure DstHanadb really is 9 and DstMssql2014 really is 8, so the fixtures keep their behaviour. The stored subscription and the connection information should come out the same as before. The rest of each initializer stays untouched. If SapServerTypes is not already in scope for these test files, they probably need a using directive. I should also look for any other tests that hard-code server-type numbers.